Every mobile UI test class repeats the same startup steps: new phone, log in as anna, tap a tab, wait for text. These copies drift and make each file noisy. The reports tests should open their tab through one shared login-and-tab routine used across the suite.

Right now ReportsTests.OpenReports builds a Phone on LoginTests.NewDataDir(), waits for buttonLogin, and logs in with anna's credentials. It then waits for tab_reports, taps it, and waits for "Harbour Coolstore\"". Timeline, Sites, Cameras, QuickGraph, Home and Notifications each carry almost the same block. Notifications even has its own OpenMain, which waits for MainActivity instead of a tab id. I'm pulling this into LoginTests: LoggedIn waits for MainActivity, and OpenTab taps a tab and waits for some given text. Waiting on the activity instead of the tab id is a slightly different condition. It is probably sturdier, because the tab only exists once MainActivity shows.

For Reports, OpenReports becomes a one-liner passing "tab_reports" and the same "Harbour Coolstore\"" marker, so the tests behind it keep their starting state. The other classes switch to OpenTab, LoggedIn, or a shared SitesTests.OpenPage. No new test is needed. The existing report tests passing unchanged is what shows the refactor holds.